The property-by-property object comparison gives wrong answers for lists of simple items, and it changes the second object as a side effect. Two objects whose integer lists hold entirely different numbers can be reported equal, and lists of strings do not compare cleanly. After a comparison, matched items are gone from the second object's lists, so the caller's data is silently emptied. Numbers and strings inside lists should be compared by value, lists should still match in any order, and both objects should come out of the comparison exactly as they went in.

Compare walks every public property of e1. For list properties it checks the counts, then walks e1's list backwards and compares each item with e2's items by calling Compare again. For each match it calls Remove on the list it read from e2, and that is e2's real list. The existing comment says so, and the test will check the counts afterwards to confirm they stay the same. For an int, the recursive call finds no public properties, so the loop never runs and isEqual stays true. Any int therefore "matches" any other, and [1,2] equals [3,4]. A string does have public properties, including its indexer, so reading them with GetValue(e1, null) probably fails rather than comparing the text.

I want one early exit at the top of Compare. When e1 is a string, or its type has no public properties, return e1.Equals(e2). That covers numbers and strings without listing types, and nested objects still recurse as before. For the side effect, I copy e2's list into a new List<object> through IEnumerable and Cast<object>, and run the matching removals on the copy. The removal is still needed, because it stops one e2 item from matching two e1 items, as in [A,A] against [A,B]. It just must not touch the caller's list. Remove on the copy finds items by Equals, so it removes an item equal to the one it just matched. A null e1 still throws, as the doc comment says. I'll update the comments so they no longer say e2's real list changes.

The test should use a small class with a List<int> and a List<string>. It should pin down that lists with the same items in different order compare equal, that e2's lists still have both items afterwards, and that differing numbers and differing strings compare unequal.